The UI code no longer builds against the current CSDDCHelperLib. Its enums, such as PIPPBPSupportType_E, Color_E and PowerMode_E, now use prefixed member names, and the old short names like X2, PBPOnly, UserDefine and MODE_ON are gone. The references need updating so the project compiles again, and PIP/PBP mode selection, color templates and power management must behave exactly as before.

In this file, a switch on PIPPBPSupportType_E maps each supported layout to the Type of the enum that lists its modes. X2 maps to PIPPBPX2_E, PBPOnly to PBPOnly_E and X4 to PIPPBPX4_E, and anything else returns null. The library now names these members PIPPBPSupportType__PBPX2, PIPPBPSupportType__PBPOnly and PIPPBPSupportType__PBPX4, so the case labels stop resolving. I will rename only the case labels and keep the returned types and the default branch as they are. I could cast integer literals or add aliases, but that would hide the rename and break silently if the values ever change. Matching the new names directly is clearer.

The same rename affects other UI files. There, Color_E.UserDefine becomes Color__User1 and PowerMode_E.MODE_ON and MODE_OFF become PowerMode__On and PowerMode__Off, and those need the same mechanical updates. I am assuming the underlying numeric values did not change, since ColorTemplate is stored as an int and sent over DDC/CI. That assumption is worth checking against the library. A test should confirm that each support type still returns the same enum type and that an unknown value still returns null.